Many Ebx types write their own GetHashCode using the same FNV-style offset basis and prime as raw numbers. The basis is spelled either as an unchecked cast of 2166136261 or as -2128831035, and the prime 16777619 repeats on every line. Readers cannot easily tell that these are one shared scheme, or that the two basis spellings are the same value. A typo in any copy would quietly produce a different hash. I want one shared, named source for these two values, used everywhere, while every type keeps returning exactly the hash it returns today.

Every GetHashCode in this file follows one pattern. It seeds an int with unchecked((int)2166136261), then, inside an unchecked block, folds each field in with offset = offset * 16777619 ^ field.GetHashCode(). The classes with fields like DefaultProbe, EventName/AssetGuid/EventHash, ChunkGuids/ChunkSizes, Z/X/Y, Data/Coord/StreamingFlags and CellIndex/CellCoverage all do this. The same literals appear across many other Ebx files. Some seed with -2128831035, which is the same 32-bit value as the unchecked cast of 2166136261, just written differently.

The issue is duplication of magic numbers, not wrong behaviour. Nothing ties the copies together, so a typo in one place would go unnoticed. The two spellings of the seed also make it look as if there are two different schemes. I plan to add a small static holder, FNV1Hash, with an Init constant for the offset basis as an int and a Prime constant for 16777619. Then I replace the literals at every call site. I am choosing the FNV1 name on purpose: each step multiplies and then XORs, which is the FNV-1 order, not FNV-1a. Some nearby comments call it FNV-1a style. I leave those comments alone, but the constant names should match what the code actually does.

I considered replacing the bodies with a framework hash combiner or a shared helper method that takes the fields. Both would change the hash values. They might also depend on framework support I would need to check. A helper method would also change each body's shape more than needed. Keeping the arithmetic inline and naming only the constants keeps every result bit-for-bit identical and keeps field order visible where it matters.

There are some details to get right. Init must be an int constant whose value is the wrapped 2166136261. In this file the seed is assigned outside the unchecked block, so the constant must already be an int and must not need a narrowing conversion at the use site. Prime fits in int without any cast. The multiplies stay where they are. Here they stay inside unchecked. In the files that use -2128831035 without an unchecked block, the overflow behaviour still depends on the project's checked setting, just as before. Field order is unchanged. The existing null behaviour is also unchanged: a null EventName, Value or Key still throws from GetHashCode, as the comments elsewhere note. ChunkGuids and ChunkSizes still hash by list reference.

Other work is needed. The same replacement belongs in every file that repeats these literals, under both the FrostySdk.Ebx and Sdk.Ebx namespaces. So the new type has to sit somewhere both can reach, and I still need to check which assembly or namespace that is. I will search the whole solution for 2166136261, -2128831035 and 16777619 so that no copy is left behind.

For tests, the main thing to pin down is that hashes do not change. For a few representative types (one with a single field, one with two, one with three or more), build instances with known field values. Compare GetHashCode against values computed with the old literal formula. Add a direct check that FNV1Hash.Init equals unchecked((int)2166136261), which also equals -2128831035, and that FNV1Hash.Prime equals 16777619.